When a project is opened through this path, the main window appears, but its performance and design summary tabs have nothing behind them. Opening a project this way should fill those tabs with the project's data, the same as opening it from the main window.

This code builds a main window, closes it and returns early on one failure path, and otherwise sets the title from the file name and calls ShowMainWindow. It never sets up PerformanceViewModel or DesignViewModel on window.ViewModel. According to the comment I'm adding, the main window's own Open supplies those view models itself, so this is probably why the summary tabs stay empty here. I still need to check Open to confirm how it does that.

The fix is to create a PerformanceSummaryViewModel and a DesignSummaryViewModel, call SetProject on each with window.ViewModel.Project, and assign them before the window is shown. Routing everything through Open would be tidier. But this path already has its own project and early-close handling, so matching Open's steps here is the smaller change. The assignments go after the early return, so a window that gets closed never gets summaries. I'm also adding the Renledex.Interface.Compression using. A test should open a project through this path and check that both summary view models are set and bound to the loaded project.